The AST serializer code for Snowflake nodes is cluttered with redundant casts: `(SqlKeyword)(object)ctx.Read()` double casts, casts on values that already have the target type, and `(object)` null checks. These make the serialization code harder to read and review. Simplify them without changing behaviour.

In SfAlterDynamicTableRefresh's CreateObject, each keyword read from the stream goes through `(SqlKeyword)(object)ctx.Read()`. The hop through object adds nothing. It only makes sense if `ctx.Read()` already returns something a single cast can handle, which the other node serializers also depend on. I'm removing the intermediate cast so each argument becomes `(SqlKeyword)ctx.Read()`. The read order stays the same: three keywords, the `Sequence<SqlName, SqlComma>`, then the last keyword, followed by the trailing 0. The stream format does not change.

The same pattern appears across many nodes. SfTruncateTableStatement, SfObjectType, SfCreateSchema, SfArrayType and SfCommentOn all have double casts. Some Serialize methods cast members to the type they already have. Some builders use `(object)` null checks, `(BaseBuilder)this`, and `(bool?)` casts. I'm cleaning these up together. One thing needs checking first: none of these types overload `==`, because then removing `(object)` from a null check would change which comparison runs. A round-trip serialization test for each touched node should confirm the output is identical.